For bosses built with head and tail parts, the body's capsule collider is just as wide and tall as an ordinary enemy's. The parts sit out at the full radius and are half-radius spheres. This means the body intercepts hits that should land on the parts first. A boss's body should be a small core tucked between its parts, so the parts take hits before the core does. Enemies without parts should keep their current radius.

Right now the capsule on every enemy gets `_radius` as its radius and `_radius * 2 + 1` as its height, centred at half the height. Each part is a child at local z of plus or minus `_radius` at y 1, with a sphere of `_radius * 0.5`. So the body capsule reaches all the way out to the parts' centres, and the parts poke out by only half a radius. Most shots from the front or back probably hit the body. I want the core to shrink only when `_parts > 0`. I'll drop it to 0.4 of the radius, make the height twice the radius so it is effectively a sphere, and centre it at y 1 to match the parts. Then I'll move the parts in to 0.6 of the radius and grow their spheres to 0.6. Each part sphere then reaches back to the core's centre and overlaps it, and covers the front and back.

The height and centre change for all enemies, not only bosses. A part-less enemy keeps its radius but loses the extra one unit of height, and its capsule centre moves to y 1 from `_radius + 0.5`. I should check that plain enemies still get hit and stand correctly with that.

A test should build a boss with parts. It should assert that the body radius is 0.4·`_radius` and the height is twice that, and that Parts0 and Parts1 sit at ±0.6·`_radius` with sphere radius 0.6·`_radius`. It should also build a part-less enemy and check it keeps its full radius.